The add-team dialog doesn't work end to end. Its OK button has no working behaviour, so the player names and club typed in never get back to the caller. When a team is edited, its current values do not appear in the boxes. The dialog should open showing the team's three player names and club, and save them only on OK. It should also offer names and clubs as you type when the main window's suggestion options are on.

The constructor already wires OkButton.Click to OkButton_Click, but that handler has no body behind it. Only CancelButton_Click exists, and it sets DialogResult.Cancel and closes. The form's NameJ1, NameJ2, NameJ3 and Club values act as the dialog's interface with its caller, probably declared elsewhere in the class, so that still needs a look. I will fill the four text boxes from them on load and copy the boxes back on OK, then set DialogResult.OK and close. Keeping those fields as the only contract is better than having the caller poke at the text boxes directly. Cancel must leave the fields exactly as they were, which it does, because only OK writes them.

For suggestions I read frm_Main.SuggestName and SuggestClub, along with AutoCompleteSourceNoms and AutoCompleteSourceClubs. I need to confirm these are shared members and that the collections are filled before the dialog opens. A small Suggest helper sets the custom source, CustomSource mode and SuggestAppend, so the four boxes don't repeat that code. The load handler has no Handles clause, so I have to check it is actually attached to Load. A test can drive the dialog through the Ui helpers, typing into the first text box and pressing the OK button. It should check that NameJ1 receives the text and that the result is OK. A second test should check that Cancel leaves the fields untouched.